In the enchant material grid, rows show the wrong data when a silver row sits at the top. The grade background is looked up with the row index as if it were an item UID. The required amount is read for the material column whose number equals the row index, and that matches only by chance. Each row should show the background and required amount of the material it actually holds.

Two grid callbacks use keyValue, which is the grid row index, as if it meant something else. The background callback passes keyValue to GetItemGradeBGNameUID. Other callers pass a real item UID there, so this row gets an unrelated grade frame. The material amount callback calls GetEnchantItemAmount(m_ItemUID, keyValue), which treats the row index as the material column number. Once a silver row is in front, the rows and columns no longer line up, and row 1 getting column 1's amount is a coincidence of numbering. The row data already carries the material TID in tmpData.par1, and that TID is the value to trust.

For the background I switch to GetItemGradeBGNameTID(tmpData.par1), keeping the existing check that par1 is greater than 0. For the amount, fixing the row-to-column offset would still depend on how the rows are laid out. Instead I loop over columns 1 through DEF_ITEM_MNG_COLUMN_COUNT and take the amount of the first column whose GetEnchantItemTID equals par1. If nothing matches, the need amount stays 0. A test should build a silver-first row list and check that every material row shows its own column's amount and grade background.